The store screen script has small readability problems that make it harder to maintain. The skin and theme arrays are sized with bare numbers even though the class already declares constants for those counts, so the two can drift apart if the skin or theme total changes. Several handlers use a vague boolean named `ret` for very different meanings, the material helper takes a parameter named `iTemp`, and the web view margin call carries pointless integer casts. I want these cleaned up so the intent is clear, with no change to how the store behaves.

Today the class declares `skinNum` as 28 and `themeNum` as 3, yet `skinNameList`, `hatSkin` and `bodySkin` are each created with a literal 28, and `themeTextrueArray` with a literal 3. The doc comment above `skinNum` already warns that a shorter list can push `curSkinId` past the end, so the count and the array sizes need to stay in step. With literals, anyone changing the skin total has to remember to edit four places. Sizing the arrays from the existing constants makes the constant the single source of truth. Since the values match, the arrays come out the same length as before.

One thing I keep in mind is that `hatSkin`, `bodySkin` and `themeTextrueArray` are public, so Unity probably serializes them and any scene or prefab data overrides the inline initializer. That means changing the initializer expression has no effect on existing scenes either way, which is another reason this is safe. `skinNameList` is private and filled in code, so its size genuinely comes from the initializer and now tracks `skinNum`.

The boolean named `ret` appears in three handlers with different meanings. In `SkinSetUnlockBtnPressed` it holds whether `EnableSkinByName` or `SetCurSettedSkin` succeeded, so I name it `succeeded`. In `LeftPackBtnPressed` and `RightPackBtnPressed` it holds the result of `IsThemeUnlocked`, so `unlocked` reads correctly in the check that hides `unlockThemeBtn`. I considered dropping the variables and testing the calls inline, but keeping a named local keeps the structure identical and is easier to review; I also leave the initial values (`false` in the skin handler, `true` in the pack handlers) as they are, even though the pack handlers overwrite theirs right away, so nothing about flow changes. The wrap logic in the pack handlers still uses literal 0 and 2 for the bounds; tying those to `themeNum` would be a reasonable follow-up, but I am keeping this pass to renames and sizing so the behavior is clearly untouched.

`setMaterial` takes `iTemp`, which says nothing; it is an index into `hatSkin` and `bodySkin`, so `skinId` matches how the rest of the class talks about skins. Because it is a parameter rename inside a private method, callers are unaffected. I still need to confirm nothing reaches it by string, such as `SendMessage` or an inspector event, though a rename of the parameter would not break that anyway since the method name stays.

In `ActivateWebView`, `SetMargin` is called with `(int)0` three times. Those casts on integer literals do nothing, so plain `0` passes the same values. The top margin stays `Screen.height / 7`, matching the comment about leaving a strip for the close button.

No other files need to change. For verification there is no new behavior to pin down, so a check should confirm sameness: the skin arrays still have length 28 and the theme texture array length 3, unlocking a skin with enough coins still enables it and keeps the view on it, equipping still marks it equipped, cycling themes left and right still shows or hides the unlock button by theme state, and the web view opens with the same top margin.